If the game is closed or restarted in the middle of an idle-king (Bangchi King) run, the player comes back still marked as being in that run and not on their normal main stage. Afterward the dungeon door logic behaves wrongly. After a restart the player should land back on the main stage they left, with the idle-king run ended.

In the load routine, DBManager restores BangchiStage from the "Local_Stage" pref. The comment there warns that the key must not be renamed. Nothing looks at m_BangchiKingOpen at that point, so a flag left true by an interrupted run probably survives the reload, and PlayerData.Stage keeps whatever idle-king stage was active. To fix this, right after BangchiStage is loaded, I check m_BangchiKingOpen. If it is set, I clear it and copy BangchiStage into PlayerData.Stage. That cleanup has to come after the load, because BangchiStage is the saved main stage to return to.

With the stale flag cleared at load time, DungeonCellManager no longer needs to test !m_BangchiKingOpen when it decides whether the door icon is open. That condition can fall back to checking only GetCurrentBangchiVar() < 1. I still need to look at where m_BangchiKingOpen is set and persisted, to confirm it is known by this point in loading. A test should start with the flag set and a stage different from Local_Stage, then reload and expect the flag to be false and Stage to equal BangchiStage. A second test should reload with the flag off and expect Stage to be left alone.